Under Mono, the tests that reach the service's WCF endpoint fail when they run in the same process after something that loads System.Web, such as the SOAP client or the JSON serializer. Every test should find the program's .config endpoint whatever ran before it.

The installer login test currently works around the problem on its own. It reads ConfigurationManager's private static configSystem field by reflection, runs Login, and puts the saved value back in a finally. That covers only the SOAP client in this one test. The JSON serializer also puts System.Web's configuration in that place, and other tests use it. The saved value may already be System.Web's if an earlier test ran first, so restoring it does not reliably help.

I would rather fix this where the program's configuration is needed. ProgramFolder's constructor will set configSystem to a fresh ClientConfigurationSystem each time, which makes the local save and restore here redundant. So I fold Login back into the test method. The reflection usings in this file may then be unused and need a look. Whether the installer test itself depends on the program config also needs checking. The new credit-note and request tests, run in one process with the others, should show that the endpoint is still found in any order.